Three of our UI test classes each keep a private Open helper that calls Start and then sets SSTab1.SelectedIndex to a tab. The settings tests take the tab as a parameter. The maintenance tests hard-code tab 6 and the printer-select tests hard-code tab 7, with the printer list as the parameter. This is duplicated boilerplate that drifts between classes. It also means a test cannot choose both the printers and the tab. I want one shared way to open the main window with a given printer list on a given tab. The same test scenarios should then be expressed through it, with no local Open helpers left.

Today Start in the Helpers module sets the PRINTERS environment variable, resets and shows MainForm, waits in a DoEvents loop, and returns the form. SettingTabTests, MaintenanceTests and PrinterSelectTests each wrap it in an Open function that only sets SSTab1.SelectedIndex. The three wrappers differ in what they take as a parameter. SettingTabTests always uses "USB001" and varies the tab. The other two vary the printers and fix the tab at 6 or 7. So the real need is a single entry point taking both values.

I'll give Start an optional iTab parameter defaulting to 0 and set SSTab1.SelectedIndex after the wait loop, before returning. Keeping it optional means existing callers like AdminFormStoresThePassword and IPv6AddressSetThenShown can call Start("USB001") without a tab. Those two never use the returned form's tab, so dropping their tab switch shouldn't matter. I'd still glance at whether MainForm's tab-change handler has side effects those tests relied on.

One subtlety is that every call to Start now assigns SelectedIndex, even when it is 0. On a freshly shown form that is probably already the selected index, so no SelectedIndexChanged should fire, but it's worth checking. The selection happens after the DoEvents loop, which matches the old order of Start followed by the tab set. Then I replace each other Open call in the three classes with Start(printers, tab), keeping the printer strings and tab numbers exactly as they were. That includes SyncTimeShowsPrinterTimeOrFails, which reopens with an empty printer list on tab 7. Finally I delete the three Open functions. The existing tests already pin down the behaviour, so they should pass unchanged. No new test seems needed beyond them all still passing with the shared helper.